The OpenXML serialization code is cluttered with explicit casts whose only job is to make a conditional expression or a null argument compile, such as the cast on null in the compression default for blip elements or in the default pitch value for text fonts. With the C# language level the project targets, these casts are redundant and make the reading and writing helpers harder to scan. I want them gone across the serialization code, with no change in what gets read or written.

When the blip attributes are read, cstateValue defaults to ST_BlipCompression.none for CT_BlipFillProperties and to null otherwise. ReadCsElement and ReadCT_TextFontElement pass either null or 1 as the default pitch family to ReadCT_TextFontAttributes, depending on isForCT_TextFont. In each case a cast such as (ST_BlipCompression?)null or (sbyte?)null is there only because older compilers need both branches of a conditional to share a natural type. Target-typed conditional expressions remove that need: the out parameter's type, or the nullable sbyte parameter, supplies the type, and the constant 1 still converts to sbyte. The same pattern occurs elsewhere, with (string)null passed to WriteStartElement, an (Action) cast on a lambda, and (double?)null in a dynamic filter write, so I'm treating it as one sweep rather than a single-file fix.

Removing the casts relies on C# 9 or later, so I need to confirm the language version each affected project builds with. The other risk is overload resolution. If ReadCT_TextFontAttributes or WriteStartElement has an overload that also accepts null in that argument position, a bare null could become ambiguous or bind to a different overload. A clean build should catch an ambiguity, but a silent rebinding would not show up as an error, so I'll look at each call site's overloads. The lambda case needs its declared Action target for inference, and that target is present.

Behaviour should not change. Tests should pin that the cstate default stays none for blip fill and null otherwise, and that pitchFamily defaults to 1 unless isForCT_TextFont is set. The existing round-trip tests should also still produce identical XML.